Each toolbox test file carries its own copy of the same wiring helpers. These helpers hang performers on an object that a StartEvent fires, fill a performer's targets the way the inspector does, and link a performer on to an object that logs. The physics tests keep an abstract base in their own file, and the render/audio and object/network tests each repeat private copies that have drifted apart. Tests should share one base that all toolbox test classes inherit, so that new tests wire performers, targets, loggers and events the same way everywhere.

The physics test class inherits from `ToolboxWiring`, an abstract class declared at the bottom of the physics file. It creates a `performers` object in its constructor. It finds a performer's target field by the "ToAffect" suffix and builds an array or list of the right element type. It also offers `NewTarget`, `Follower`, `Fire` and `Near`. Meanwhile the render/audio and object/network classes derive straight from `EngineTest` and each keep private `Linked`, `Add` and logger helpers. Those `Add` copies only look at `[OutgoingTarget]` fields and only handle arrays. The same concept exists in three shapes, so a fix in one does not reach the others.

I am moving all of this into a single `ToolboxTest` base in its own file and deleting `ToolboxWiring` here. The physics class switches its parent. One alternative is to keep `ToolboxWiring` and make the other classes derive from it, but it would still live in the physics file and its comment only describes the transform/physics wiring. A neutral base in its own file is clearer. In that base, target discovery has to accept either an `[OutgoingTarget]` field or a "...ToAffect" one, and it has to handle both arrays and generic lists, because the physics performers use one convention and the render/network performers use the other.

There are edge cases. `Add<T>(GameObject, params object[])` must still accept nulls and destroyed components in the target list, since a render test passes `null, gone, light`. `Linked()` now returns the shared `performers` created in the constructor instead of a fresh object. Tests that called `Linked()` once are fine, but I should check that none relied on getting two separate holders. Because `TargetFields` can return several fields, I need to be sure each one is filled correctly. The physics helpers `NewTarget`, `Follower` and `Near` still have to exist in the base, or the physics tests will not compile, so I need to confirm they carry over.

Other files change as well: the render/audio and object/network classes drop their private helpers and unused usings, and `ThenLog` calls become `Then(performer, Logger(...))`. The existing tests are the check here, and every toolbox test should pass unchanged in behaviour. It would help to pin down one performer using a "ToAffect" list and one using an `[OutgoingTarget]` array going through the shared `Add`.